Calling StopMove, StopRotate, StopScale, StopFade or StopColoring on an Animator does not cancel a delayed start that is still waiting. Once its delay ends, the animation starts anyway. For example, a delayed RotateZTo or FadeTo followed right away by a stop still rotates or fades the object. GOAnimator's StopMove and StopRotate behave the same way. A stop should also cancel any delayed start scheduled before it, so scripts can reliably cancel pending animations. Starts scheduled after the stop should still run.

Each Stop method sets the matching setting's playing flag to false and then calls StopCoroutine with a string such as "_FadeTo" or "_RotateTo". As the existing comment says, stopping by name only matches coroutines that were started by name. The delayed-start coroutines take two arguments (a target and a wait), so they are probably started with the IEnumerator form, and the by-name stop never matches them. There is also a name mismatch: the rotate coroutine is _RotateZTo, but StopRotate stops "_RotateTo". After the wait, each coroutine calls FadeTo, RotateZTo, MoveTo, ScaleTo or VertexColorTo with the stored setting, whether or not a stop happened in between.

One option is to start the coroutines by name, but the string form of StartCoroutine passes only one argument, so these two-argument coroutines can't use it. Another is to keep the Coroutine handle and stop it. A single field holds only the last delayed start, though, so earlier pending starts would still run. Instead I'll keep a stop counter for each action: fade_stops, move_stops, rotate_stops, scale_stops and color_stops. Each Stop method increments its counter. Each delayed coroutine reads the counter before its WaitForSeconds and starts only if the counter is unchanged afterwards. This cancels every pending start made before a stop, keeps starts made after it, and needs no bookkeeping per coroutine. GOAnimator gets the same treatment with move_stops and rotate_stops.

Edge cases: a plain start call does not touch the counters, so a new immediate MoveTo does not cancel an older delayed MoveTo. That matches today's behaviour. The coroutine still uses whatever setting is stored when the wait ends, and the existing comments already describe that. StopAll probably routes through the individual Stop methods, which I still need to confirm. GOAnimator also has a method documented as only stopping delayed starts still waiting. It likely relies on the by-name StopCoroutine calls, so it needs a look to make sure it now bumps the counters or calls the Stop methods. The counters never reset, and that is harmless because only equality matters.

The test should schedule delayed starts with a short wait on both kinds of animator: MoveTo and RotateZTo on a GOAnimator panel, and RotateZTo and FadeTo on an Animator. It should stop each one immediately, wait past the delay, and assert that position, z rotation and sprite alpha have not changed.